When the external engine host runs on Mono, the loader and the engine cannot coordinate through named events. Mono keeps those events inside one process, so the engine never sees the stop request and the loader never sees the ready signal. Starting and stopping the engine out of process therefore fails on Mono. Windows behaviour must stay exactly as it is. On Mono the host needs to report readiness and honour stop requests across the process boundary.

At the moment the host's parameter parsing opens the stop and ready events by name with EventWaitHandle.OpenExisting. It keeps them in _stopRequestEvent and _notifyReadyEvent. On Mono named events do not cross process boundaries, so opening the loader's event from the engine either fails or gets a separate object that the loader never signals. I want a channel both sides already share. Because the loader launches the process, the standard streams are that channel. I detect Mono once, by checking for the Mono.Runtime type. On Mono I give each field a plain ManualResetEvent, so whatever code already waits on or sets these fields keeps working without change. A background thread reads standard input and sets the stop event when a line equals the stop event name, or when the stream closes, which covers a loader that has gone away. For readiness, a one-shot RegisterWaitForSingleObject on the ready event writes the event name to standard output. Nothing else on the engine side needs to change.

The loader has to match this. On Mono it redirects stdin and stdout. It sets eventStarted when the output line equals the notify name, and Unload closes the engine's stdin. A test should check that closing stdin stops the engine, and that the ready line appears exactly once. It should also check that unrelated stdout lines do not trigger readiness.